When a formula cell shows an error in the school spreadsheet, pupils see only the error symbol and message. They cannot see how the formula evaluated step by step, and a misspelt function name gives no hint about what was meant. Both are wanted, so pupils can understand and fix their own mistakes.

The view model's cell-selection handler sets StatusText to the error symbol and translated message and then refreshes the dependency overlay. I am adding two things there. For a name error, it looks for the first function-like token in EditText that SheetNameSuggestion can map, and it appends "Did you mean …?" to the status. A Working collection is cleared on every selection and filled only when the cell holds a formula, with one row per step from FormulaStepThrough, each holding the substituted expression and its result. The clear is important: selecting a plain value cell must not leave the previous cell's working on screen.

In the view code-behind, a "WorkingList" ItemsControl needs an item template, set up the same way as RuleList and the chips, through ConditionalFormatRuleTemplate. Build(provider) is probably the generic row template, but that is worth checking. The XAML also needs the control itself. The test checks that the last working row of a #DIV/0 cell carries "#DIV/0", and that =AVERGE(A1) produces a status that mentions AVERAGE.